The player can only run the app, beginning at scene 0. The installer needs to run too: the installer's service starts its runtime as a separate Windows program and waits for it. Under this player nothing answers to those program names. I want an installer start, and I want the Windows programs the scripts launch to map to this player with arguments that are set in a plain-text file next to the binary.

Right now the host constructor sets the screen size, clears EngineHost.Hosts and loads hosts.txt from AppContext.BaseDirectory. It then names layers. Start loads scene 0 if it exists, and nothing can enter the installer's scenes. The installer's service scene launches its runtime through XProcess, which probably looks up the executable name in XProcess.Programs. That table is never filled here, so the launch has nothing to run. I'll mirror the hosts.txt approach: a programs.txt read at construction, clearing XProcess.Programs first so a second host doesn't stack entries. Each line has the form "Name.exe=arguments". Each entry becomes "dotnet" plus this player's assembly location, followed by the arguments split on spaces with empties dropped. That way the child is the same player with, say, "installer -batchmode". I'm not hard-coding the mapping because the file keeps it editable per deployment.

Edge cases: blank lines, lines starting with #, and lines whose '=' is missing or first are all skipped. The key is trimmed. Arguments are split only on plain spaces, so quoted arguments with spaces won't survive, which is fine for now. File.ReadAllLines throws if programs.txt is absent, so the file has to ship with the build. StartInstaller loads InstallerScene.ServiceName. The entry point also needs an "installer" argument, -batchmode and -logFile, and the scenes must be registered at 100 and 101. A test should pin down the parsing: the comment and malformed lines, the trimmed key, and the command prefix of dotnet plus the assembly.